The object-type classes (visualization, dashboard, cube, data type, destination and others) fetch their toolbar, designer and tree icons through a bare `Resources` name. That name no longer reaches the class that holds the images, so these icon properties break the build. Every object type should again show the same icons for add, bulk add, design, and its new, deleted, updated and user states.

Each object-type class overrides image properties such as AddNewObjectLargeImage, DesignObjectImage, ObjectTypeImage and ObjectTypeDeletedImage. Each one reads a static member like `Resources.visualization_add_32`. These classes live in Brivitro.App.ObjectTypesSupport.ObjectTypes. My guess is that `Resources` now resolves to a namespace whose strongly typed resource class is also called Resources, so the short form no longer finds the image members. I still need to check where that class sits. I plan to write `Resources.Resources.<name>` in every override. It changes no member names and fits how the sibling classes are being updated.

I also considered a `using` alias at the top of each file and a `global::` qualified path. An alias would hide the actual location and would be a different idiom in each file. A full global path is verbose and depends on the root namespace, which I would have to confirm. The two-part form is consistent and short. The edge cases are mechanical: only the prefix may change, never the suffix. A visualization must not end up with a dashboard icon, and a 16 px slot must not get a 32 px image. Other object types and any other callers that use bare `Resources` probably need the same fix, so I'll search the project. A good test builds the project and then checks every object type. For each one, it reads each image override and asserts the value is non-null.